The gacha badge check hard-codes the cash item id 71201 and compares payment types to raw numbers 1 and 2, as do many other cash and gacha checks. Readers cannot tell what these values mean, and keeping them in sync is error-prone. The checks should use named values and behave exactly as they do now.

Today the badge loop skips a paid offer when its CurrencyId is 71201, or when its PaymentType is 2 and gamer.ItemBalance for that currency is below Price. The else branch skips it when PaymentType is 1. The comment already has to explain what these numbers mean. The same 71201 appears in the Gamer Cash getter, the insufficient-currency popups and the gacha service. That service already compares against ServerGachaOffer_PaymentType.Item, so the enum exists and this file should use it too.

I'll use (int)Const.Store.Cash for the item id, ServerGachaOffer_PaymentType.Item for 2, and Payment == Const.PaymentType.HardCurrency for the hard-currency case. The domain model's price getter uses that same form. The risk is a silent change in meaning. I still need to confirm that Store.Cash casts to 71201, that Item is 2, and that the Payment property maps raw value 1 to HardCurrency. The mix of || and && must keep its current grouping. A test should cover three cases: an offer priced in cash, an unaffordable item-priced offer, and a hard-currency offer. All three must stay skipped, while free offers with Price 0 still bypass these checks.